In the trading signals panel, the button in the Close column (cell 8) of each row runs the close command. Users want that button to open the details screen for the signal instead, so they can inspect it from the row rather than closing it.

Right now, when a row is added, cell 8 is made editable and given a button control, and its command is bound to "CloseCommand" through Bind and BindingExtensions.ApplyValue. Cell 15 gets the same button setup and, going by the comment, is bound to "OpenOrderEntryCommand". The fix is to point cell 8's binding at "OpenDetailsScreenCommand" and update the comment to match. I'm keeping the existing binding path rather than wiring a click handler by hand, so each row still creates exactly two bindings, and RemoveRowWithBindings should still release them without changes.

Because the binding is looked up by name, the row's data context probably needs to expose OpenDetailsScreenCommand. That view model and the details screen it opens still need a look, along with whether anything still relies on CloseCommand. A test should add a row, confirm cell 8's command is the details command, and confirm that removing the row still releases both bindings.